The forms and the procedures module name NFe statuses and payment types in different ways. Examples are E0_Sem_Status, NaoTransmitida, Rascunho, Padrao, NE and Aprovado. Each of these should use one consistent set of names, such as NaoEnviada, Autorizada and Receber. That way the "not yet sent" fallback and the status checks all mean the same state everywhere.

Right now the lookup in Procedures reads CD_STATUS_NFE, trims it and converts it to an integer. It passes Enums.Faturamento.EStatusNfe.E0_Sem_Status to ToEnum as the fallback for a stored code that has no match. The forms do not agree on their defaults and comparisons. One starts at PendenteDigitacao, others at Rascunho, Padrao or NE. One tests Aprovado, others Autorizado or AutorizadaSEFAZ. The denegation checks use DenegadaEmitente and DenegadaDestinatario. These are many names for what are probably the same few states, so a form can compare against a member that does not mean what another form assumes.

I am settling on NaoEnviada as the single "not sent" state, Autorizada, Cancelada, and Denegada301 and Denegada302. Here I swap the fallback to NaoEnviada and update the comment to match. The matching edits go in the forms, and the TipoPagamento values become Receber or Pagar. A test should check that an unknown status code resolves to NaoEnviada. I still need to look at the enum's numeric values, to confirm that stored codes map to the same states as before.